In `doCheckMission`, the thread that runs the mission check uses local names about "houses changed". Those names look copied from other code and mislead anyone reading or debugging this method. The locals should be named for what they actually do, which is checking the mission, with no change in behaviour.

Right now `doCheckMission` builds a `ThreadStart` delegate that takes `this.threadLock` and calls `checkMission()`. It wraps that delegate in a new `Thread`, sets the apartment state to STA, and starts it. The delegate is stored in `housesChangedStart` and the thread in `housesChangedThread`. Nothing in this method deals with houses. The names are probably left over from a similar handler and make the code look like it does something it doesn't. I'm renaming them to `checkMissionStart` and `checkMissionThread` so they match the method and the call inside the delegate.

I'm keeping everything else as it is. The lock, the STA apartment state and the start call all stay, and both variables are local, so nothing outside this method refers to them. I'm not going to restructure the threading, for example by moving to a task or a shared helper, because the goal is only clearer naming. A behavioural test isn't needed. A build is enough to confirm that every use of the locals was renamed.